The HTML page renderer no longer builds against the members it depends on elsewhere. The text segment's ordering property, the matrix's rotation property, the text-cleaning helper, the clip check on the layout base, the checkbox state field and the per-field-type include options have all been renamed. The renderer still uses the old names. It needs to use the current ones so it compiles again and produces the same HTML as before. The form-field gates also need to consult the include options that match each field kind: combo box, radio and list box.

The renderer leans on several members defined outside this class. On the text segment it reads `ObjectNumber` whenever `HasFixedArt` is set. That value picks the image number, is passed as the id argument to `RenderVectorImage`, and dedupes saved images through `pageOffsets`. On the matrix it reads `Angle` for image rotation and for the rotation style of stretched text. It calls `PdfUtil.NormalizeText` before HTML-encoding plain text. It calls `IgnoreClip()` to decide whether elements outside the clip rectangle are still emitted. It reads `FieldValue == 1` to mark a checkbox as checked. Those members now go by different names: `Order`, `Rotation`, `CleanText`, `IsUnclipped` and `CheckState`. So every call site here has to follow.

This is mechanical, but it has to be complete. `ObjectNumber` appears in many places. It is used in image numbering, in `BuildImageMarkup`, in the inline element loop (both the deferred-vector path keyed on `index == -1` and the `pending` flush for bmp/webp), in `BuildContentHtml` with its soft-mask and blend-mode branches and the trailing flush, and in the floating glyph path. If I miss one, the build fails. Worse, if a compatibility alias still exists somewhere, an image could get a number from one property while `pageOffsets` dedupes on another. I replace every occurrence so numbering and dedup keep using the same value. I am not adding shim properties under the old names, because keeping two names for one value is exactly what invites that kind of drift.

The form-field gating needs more care than a rename. The combo box branch currently skips when `IncludeChoiceValues`, `IncludeChoices` and `IncludeChoiceStyles` are all off. Those become the `IncludeComboBox` values, titles and appearance options. In the button-flag section, the `flags[16]` branch consults the generic button options, and the `flags[15]` branch consults radio-button options. After the change, `flags[16]` consults the radio title, value and appearance options, and `flags[15]` consults the list box ones. That is a change in which option family gates which branch, not just a spelling change. I will check against the flag definitions and the bodies of those branches that bit 16 really is the radio case and bit 15 the list box case. Probably the old naming was simply mismatched to the field kinds. Either way, the behaviour to preserve is unchanged: a branch returns early only when all three of its options are off.

The clip logic stays as it is. `IsUnclipped()` replaces `IgnoreClip()` in both `BuildContentHtml` and the image-element collection. The comparisons against `ClipLeft`, `ClipRight`, `ClipTop` and the bottom bound do not move. I assume the renamed method keeps the same sense, returning true when clipping should be ignored, and I will confirm that on the base class. An inverted meaning would silently drop or leak content. The same goes for `Rotation`: it is assigned to an int in the stretch-style code and converted to radians in the image code, so it must still be in degrees.

Beyond this file, anything else that constructs these options or reads the old member names also has to be updated. That covers other renderers, public settings classes and serialization of the include options. I will search the project for each old identifier. Since the option names are user-facing, callers setting the old choice, button or radio-button flags will need the new names.

A test should render a page containing fixed-art images, including one repeated image, and check two things: each image is written once, and its file name and markup id match the ordering value. It should confirm that a rotated image and rotated text keep the same transform output. It should check that a checked checkbox still emits the checked attribute. For each of the combo box, radio and list box kinds, it should assert that the field is omitted when all three of its options are off, and emitted when any one of them is on.